When the server answers the request with an HTTP error status, such as a 404 or 500 page, the code still tries to parse the body as JSON, and that fails or gives nonsense. Any HTTP failure should come back as an unposted result whose error text explains what went wrong.

Right now, after `Client.ExecuteTaskAsync(request)`, the only check is `hororesponse.ErrorMessage`. That catches transport failures, where no response arrives. It misses a 4xx or 5xx status: the server did answer, `ErrorMessage` is empty, and the error body goes on to the JSON parsing below. I want the early return to fire on those too. Adding `!hororesponse.IsSuccessful` to the condition does that without touching the parsing path. The result keeps the same `ApiProperty` shape, with `Posted = false`, so callers need no changes.

There is one edge case in the error text. On an HTTP error status, `ErrorMessage` is probably null, so I fall back to `StatusDescription` with `??`. An empty-string `ErrorMessage` would not fall through, though. A test should pin down three things: a 500 response with a JSON-looking body returns `Posted = false` and does not parse, the `Error` text carries the status description, and a 200 response still reaches the parsing.